During finger drawing, the fingertip is searched for near the wrong hand. The hand used should belong to the arm the finger-drawing windows measure on FingerPencil's side. Today it is taken from the opposite body side, so the fingertip lookup starts at the other hand and drawing does not follow the finger the user is actually using. The hand choice should match that arm.

When FingerPaint_IsEnable is set and at least one body is tracked, I pick the active body through CalculateBodyID (clamped to 0). I take a hand joint from it and pass its position to Calculate_FingerPencil along with the depth data, the floor clip plane, the record frame number and the record time. Right now the code maps TypeSide.Right to JointType.HandRight and anything else to HandLeft. The finger windows, though, measure on the arm made of joints 4-7 (ShoulderLeft to HandLeft) for TypeSide.Right and 8-11 (ShoulderRight to HandRight) otherwise. So the hand I search from belongs to the other arm. This is probably because the sensor's left and right naming is mirrored relative to the user.

I don't want to redefine TypeSide or reorder the window's joint ranges, since other code probably relies on them. I'll only swap the joint selection so it lines up with that arm, and I'll put the joint ranges in the comment so the pairing is stated in one place. The Math.Max guard for an unknown body stays as it is. A test should check that with Side set to Right, the hand position given to Calculate_FingerPencil comes from HandLeft, and with the other side it comes from HandRight.